Floors are so thin (0.2 units) that a character knocked about two units into one, for example a player thrown back after an upgrade or two enemies that spawn on the same spot, can pass through and fall out of the level. Every floor should be thick enough that bodies are pushed back out on the side they came from.

At the moment, the back floor of the upgrade room is built with Floor and is 8 by 0.2 by 8, with its top at y -20. The comment says the robot throws the player about seven units back onto it. The other floors are all 0.2 thick as well: the start room, the upgrade room, the lift, the arena, the garbage room and the way out. The solid-box collision probably pushes a body out along the shortest axis. A body knocked two units into a 0.2-thick slab comes out of the nearer face, which is the underside, so it drops through.

The fix is to give every floor one shared depth rather than change each number by hand. The forcefield uses the same depth and the new walls are deeper still, so the same push-out reasoning holds everywhere. I set that depth to 3.5. The Floor helper places the box from its top centre, so making it thicker leaves the top surface where it was.

The character's FloorCollider is also getting bigger, 0.8 by 2 by 0.8, so that bodies keep one another apart. The walls round the arena are 16 deep, so the garbage room probably has to move out to x 36, clear of the new walls.

A test should spawn two enemies on the same spot. It should check that both stay at y 0 on every frame and that they end up between about 0.79 and 1 apart on the ground.